The "add missing materials" task screen still uses the old UIX style names: the headline typography styles, the two-line list style with meta text, and the KO_BINDINGS bind mode. The UI library is moving to a new set of style and bind-mode names, and other views are being moved over at the same time. This screen needs to use the new names too, so that it keeps building against the library. The search field, the material list and the row click that selects a material should all behave as they do now.

In BuildMainPanelFixedHeader, the search LabelInput gets a headline6 label and an InputField bound to SearchFilter with KOBindmodeType.KO_BINDINGS. It has a floating label and a leading icon. The main panel builds a List with ListStyle.TwoLineListsWithMetaText. That list does a foreach over Materials, and each row is a VerticalPanel: the MaterialKey in headline6 and the Description in headline5. Each row gets a MarkingClick bound to the root "SelectMaterial". The other views being moved over show the same kind of rename: KONOMA becomes None, Out becomes writeonly, and h5 becomes SubTitle1. I take this to be a vocabulary change in the library, not a redesign.

I want to keep the visual hierarchy: the label and key are secondary, and the description is a bit more prominent. So headline6 maps to SubTitle2 and headline5 to SubTitle1. The list style maps to SearchResult, which fits a search-and-pick screen better than a generic two-line style. KO_BINDINGS maps to oneway. That mapping is the one I'm least sure about. The search field must still push typed text into SearchFilter. If oneway in the library means model-to-view only, filtering would quietly stop working. I need to check what oneway means before I rely on it. The ServiceMasterSearch view relies on the default mode of KOBuilder.Input, and that could be an alternative here.

Nothing else in this file should change: the Foreach binding, Hoverable, FloatingLabel, the leading icon and the SelectMaterial click stay as they are. A test should check that the view builds, that the list renders with the new style and one row per material, and that typing in the search field still filters Materials. It should also check that clicking a row still calls SelectMaterial.